Several unrelated collections in the pivot table code share the name "Properties": the pivot table's own list of pivot properties, the key/type/value bag on a member, and the parser hierarchy's list of member property names. When reading the code that writes member properties onto the row and column axes, it is hard to tell which of these is meant, and that confusion makes mistakes easy. I want each of these collections to carry a distinct, self-describing name, with no change to what appears in the pivot output or to how properties are saved and cloned.

The routine here walks the hierarchies placed on the axes. For each one not excluded by ExcludeHierarchy, it looks up the ParserHierarchy in ParserData.Hierarchies by name, checks that its Properties collection is not Nothing and has a count greater than zero, copies it into a CVStrings called levelProperties, and calls DisplayMemberProperty for each entry with PivotAxisIndex.Column or PivotAxisIndex.Row and the cell data style. There are four nearly identical blocks of this. The logic is fine; the problem is the word Properties. On a ParserHierarchy it is a list of member property names. On the pivot table it is a collection of PivotProperty objects that gets written into the query's properties node and cloned onto the smart table. On a member it is a typed bag that receives entries such as "Expression" and "ChildCount". Reading these blocks, a maintainer cannot tell at a glance which one is meant.

I am going to give each collection its own name rather than adding comments or an alias. Renaming the hierarchy's collection to ParserMemberProperties, the pivot table's to PivotProperties, and the member's to MemberProperties means the compiler finds every use, so nothing is left pointing at an old name with the wrong meaning. Keeping an old Properties member as a forwarding alias would leave the ambiguity in place, and that ambiguity is the thing I want gone. The names also line up with what is already there: the smart table already exposes PivotProperties, and the parser type already has a Parser prefix.

In this file the edit is mechanical. The condition that checks for Nothing and a count greater than zero, the assignment to levelProperties, and the repeated inner check all stay as they are, with only the member name changing. A hierarchy whose collection is Nothing or empty is still skipped, and the properties are still displayed in the order the collection holds them. I am not collapsing the redundant second check here, so that the rename stays easy to review and behaviour cannot shift.

Other code has to follow. The code that writes the properties node into the MDX query metadata, the code that clones pivot properties into the smart table, and the code that builds a clone from a smart table all switch to PivotProperties. The places that add "Expression" to calculated members and measures, and "ChildCount" to new row and column members, switch to MemberProperties. The class definitions need the renamed members. Anything that reaches these collections by reflection or by a string name would not be caught by the compiler, so that still needs a look.

A test should check that behaviour has not changed. A pivot with member properties on hierarchies on the row and column axes should produce the same cells, in the same order and with the same style, as it does today. An excluded hierarchy and a hierarchy with an empty property list should still produce nothing. Saving and then reloading a table should keep its pivot properties, including the rule that an empty collection leaves the existing properties node untouched, and cloning should carry them across unchanged.